Two places in the DL_Logger code that set up serial devices assign `dev.Alias` with a stray extra semicolon, which leaves an empty statement. It is harmless but untidy and may trigger analyzer warnings. The lines should end cleanly, and behaviour must stay exactly the same.

In both device-construction blocks, the alias assignment builds `devName + " Alias " + slave.ToString()` and then ends with `; ;`. The second semicolon is an empty statement. It has no effect at runtime, but it clutters the code and some analyzers flag it as a possible mistake. Both blocks look nearly identical: each sets Mask, IP and Gateway, then Alias, and then copies COMPort, Baudrate and theParity from `comPort`. That suggests the line was copied from one block to the other along with the typo.

The fix is just to drop the second semicolon in both places. I'm not folding the two duplicated blocks into a shared helper here. That would be a larger refactor than this cleanup needs, and it would risk changing behaviour. The alias string itself stays as it is, so no test should see any difference. It's worth searching the rest of the project for any other `; ;` left behind by the same copy.